Two loops in this CRM code use numbered loop variables (i5, i11) and a temporary named date0. The one fills the memorial-date display string and the other fills food names and done-time strings. These names say nothing about their role and make the loops harder to read and review than they need to be. I want the names tidied so each loop reads clearly: a plain loop index and a descriptive name for the parsed memorial date. Behaviour must stay exactly the same. Nothing about the produced DATESTR, FoodName or DoneTimeStr values may change.

The first loop walks the rows of spjn, the first table of ds2. For each row with a non-empty FMEMORIALDATE, it parses the value into date0 and writes DATESTR as the MM/dd form followed by the GetNLMonth and GetNLDay results in parentheses. The second loop walks dt. For each row it looks up a matching entry in grouped by FShopId and BillId. It sets FoodName to the joined names or to an empty string, and it fills DoneTimeStr as yyyy-MM-dd when DoneTime is present. Both loops work, but the index names i5 and i11 carry suffixes with no meaning. date0 hides the fact that it is the memorial date.

I rename the indexes to i and date0 to memorialDate. A plain i is the usual convention for a single-level index loop. Neither loop nests another index loop, so there is no collision. The loops sit in separate blocks, so reusing i in both is legal in C#. The names are scoped to their for statements, so nothing outside them is affected. I considered converting to foreach over DataRow, but that changes the structure of the code and not only its names. I keep this a pure rename so the review stays trivial.

Every reference inside each loop body has to move together. That covers the row indexing in the comparisons, the assignments, and the lambda passed to grouped.FirstOrDefault that captures the index. If one occurrence is missed, it becomes a compile error rather than a silent change, which is a useful safety net. The lambda captures the loop variable. In a for loop that is the same variable regardless of its name, and the lambda runs immediately inside FirstOrDefault, so renaming does not change what it sees. The condition guarding the lookup on grouped looks questionable in its own right. I do not touch it here and will leave it for separate attention, so that this stays behaviour-neutral.

Tests for this should pin the outputs rather than the names. Given rows with and without FMEMORIALDATE, DATESTR should match the same format as before. Given dt rows with and without a matching shop and bill, FoodName should get the joined names or an empty string. DoneTimeStr should be filled only when DoneTime is present.